Live order pushes sometimes go missing from the group-trade order grid. When a push arrives while the order list is being rebuilt, it is applied to the old collection, and the rebuilt collection then replaces it, so that order never appears or never leaves. The push handler also blocks on the UI thread while holding the order lock, which can stall the data feed. Every push should land in the collection that is current when it reaches the UI, in arrival order, without blocking the sender.

Right now the push handler looks up the order in OrderInfos on the data center's thread, then calls Dispatcher.Invoke to remove an existing order that no longer passes FilterOrderInfo, or to insert a new passing order at the top. Per the new comment, this runs while orderLock is held, so the data thread waits on the UI thread with the lock taken. The rebuild method takes the same lock, builds a fresh list and swaps it in with BeginInvoke, so the swap can run after the lock is released. A push that arrives in that window does its lookup and change against the old collection, and the queued swap then discards it. Reading OrderInfos off the UI thread is also racy.

I will keep the filter call on the calling thread and store its result in hasUpdate. Then I will queue both the lookup and the change with Dispatcher.BeginInvoke. The dispatcher runs queued work in order, so a push that follows the rebuild's swap runs against the new collection. The data thread also stops waiting on the UI while it holds orderLock. I could keep Invoke and only move the lookup inside it, but that still blocks under the lock, and it still lands before the queued swap. Two quick pushes for the same order are fine because each lookup happens when its item runs, so the second finds the row the first inserted. The return value now means "passes the filter" rather than "was inserted". I need to confirm that neither caller reads it and then update the comment. An exception thrown inside the queued action is no longer caught by the surrounding try/catch, so I need to check how that surfaces. I also need to correct the rebuild comment about lost updates.

Tests should cover these cases. A push that arrives between the rebuild and its swap should show up in the new collection. An existing order that fails the filter should be removed. A new passing order should be inserted at index 0. Repeated pushes for one OrderId should never produce duplicates.